The hot key settings screen for weight scales no longer fits the current scale, category, goods and hot key data. It builds its key grid from a "columns*rows" string and crashes when that string is missing or malformed. It loads the PLU table only for one particular key count. It shows only categories tied to the scale, and it restores saved keys by database ID. The screen should open for any scale and size its grid from the scale's hot key count. It should list all categories and restore each saved key to the right goods, so users can set up scale keys again.

Today the form's load path reads the grid shape from `srcWeightScale.BackUp`, splits it on '*' and runs `Convert.ToInt32` on both parts. An empty or non-numeric value throws, and a value without '*' fails when it indexes the second part. The goods flow dictionary is only filled when `weithtScale.KeyCount == 20206`, and it is keyed by `FgroupName` to `SortIndex`, which is not the PLU mapping the download step needs. Categories are searched with "ParentId=" plus the scale's `Id`, and their text comes from `FoodCategory`. Saved hot keys are found by cell name "lbl" + `HotKey`, and each one costs a separate `SelectEntityByWhere("ID=...")` call. All of this uses field names that the current models no longer use. The companion files already read `CategoryName`, `CategoryID`, `Code`, `Name`, `HotKeyIndex` and `GoodsCode`.

For the grid I will stop parsing a layout string and derive it from `HotKeyCount`. A positive count is used as is, and anything else falls back to 36. The column count is the count capped at 12, and the row count is the count divided by the columns, rounded up. So 36 gives 12 by 3, 5 gives 5 by 1, and 13 gives 12 by 2. In the last case the grid has more cells than keys, because the loop fills every row-column slot. Cell names still follow `(m * col) + o + 1`, so a saved index beyond the grid finds no label and is skipped, as before. Validating the old string instead was an option, but the scale row now holds a count, not a shape, so parsing would just keep a dead field alive.

The goods flow dictionary should load whenever a scale is present, keyed by `GoodsID` with `GoodsFlow` as the value, and a repeated ID keeps the last flow. I need to check that the declaration of `dicGoodsFlow` matches those key and value types. The category tree loads every category. The text is still cut at the first '/' and duplicates still collapse to the first entry, but the node's Tag becomes `CategoryID`, because the tree's select handler now filters goods by `Category_Id == Tag.ToString()`. An error now reports `ErrorMsg`.

For hot keys I search without a where string and filter in memory by `WeightScaleID == srcWeightScale.ID`. That avoids hand-building a clause against column names that have moved. On success the code calls `FindAll` straight on `Result`, so I want to confirm the Bll never returns Correct with a null list. Goods for the saved keys come from one `goodbll.Search("")`, with a null result treated as empty, and each key is matched by `Code == GoodsCode`. This replaces one query per key with a single fetch. If codes repeat, the first goods with that code wins.

The label font is named directly as "微软雅黑", so this file no longer reaches into `UCSettingForm` for `DEFAULT_FONT_NAME`. The sibling files are being moved to the same names (`tlpPackage`, `dgvGoodsFlow`, `lstWeightScaleHotKey`, `goodbll`), and their print and cancel code reads the cell number from the label name. The naming scheme has to stay exactly as it is.

Tests should cover the grid for a count of zero or unset (12 by 3), 5, 12 and 13. A saved `HotKeyIndex` past the last cell must be ignored. Only keys whose `WeightScaleID` matches the open scale may be restored. A key whose `GoodsCode` has no goods must clear the label rather than throw. For the goods flow dictionary, the last entry for a repeated `GoodsID` must win.